A level section's tolerance check looks only at the two back readings. Two fore readings that disagree badly still pass. Both IsWithinTolerance and CheckTolerance should reject a section when either the back pair or the fore pair differs by more than the allowed tolerance. This keeps bad sightings out of the adjustment.

Right now IsWithinTolerance and CheckTolerance have the same test. Each compares BackReadings[0] with BackReadings[1] against TraverseAdjustment.Tolerance and returns true when the absolute difference is at most that value. ForeReadings is never looked at, so a fore pair like 1494 and 1510 passes as long as the back pair agrees. I'll add a second condition to each method, joined with a logical and, that checks the fore pair the same way with the same inclusive bound. A looser "either pair" check, or a separate fore-only method, would still let one bad pair through.

Both methods exist and callers may use either, so I'll change both the same way and keep them in step. A difference exactly equal to Tolerance still passes. A test should give fixed back readings that agree and vary only the second fore reading. One close value should pass and one far value should fail, and the test should assert the same result from both methods.